The command classes in the Dranonor namespace are hard to read because their locals have throwaway names like `fp2`, `id2`, `s2`, `s3`, `kv3`, `kv4`, `key3`, `key4`, `val4`, `ss`, `_list`, `temp`, `flag` and `json2`. This is worst in the JSON parsing of the "autoCreate" block, where it is hard to tell which variable is the block, which is a single entry and which is the nested "props" object. Rename these locals to say what they hold, so the code is easier to review and maintain. Parsing, object creation and all other runtime behaviour must stay exactly as they are.

In this command, the deserialisation loop for "autoCreate" holds the block in `s2` and iterates it as `kv3`, with the key in `key3`. The "pos" case uses `ss`, and the "props" case iterates `s3` through `kv4`, `key4` and `val4`. In Execute, when `bo` is null and `autoCreate` is set, the new Placement is built through `id2` and `fp2`. It gets its bundle via BuildParam, its UserID and its ReceiveDataEnabled, and then is assigned to `bo`. None of it is wrong. The names just carry no meaning, and the numeric suffixes suggest older variables that don't exist here.

I am giving each local a name for its role. `autoCreateJson` is the block, `entry` and `key` are the current member, and `posJson` and `propsJson` are the nested values. The "props" loop gets `prop`, `propKey` and `propValue`. In Execute, `newId` and `placement` fit. I choose `newId` rather than plain `id` in this file because I'm not sure `id` is free in that scope. A duplicate local would be a compile error, so `newId` avoids the risk. The sibling commands that create placements already use `id`, so there only `fp2` becomes `placement`.

I could pull the repeated create-and-configure Placement sequence into a shared helper, because several commands duplicate it. I am not doing that in this pass. That would be a behavioural refactor that touches call order and which properties each command sets: this command sets ReceiveDataEnabled and the siblings probably do not. A pure rename stays easy to review. For the same reason I am leaving the existing comments alone. These include the note that "pos" inside autoCreate overrides the top-level "fromPos", and the note that "receiveData" uses TryParse while "enable" uses bool.Parse. I am also not touching `if (condition==true)` apart from the rename, and I am not reshaping the `for` loops over `placements`.

The edge cases are scoping and shadowing. The switch uses `key`, so I need to check that no field or outer local with that name is shadowed inside the foreach. In the key/value flattening helper the old outer loop variable was `key`. I rename it to `entry` first so that `key2` can become `key` without a clash. I am keeping the `this.` qualifiers on `receiveData` and `rot` so that field access stays explicit. Every renamed local has method or block scope, so nothing outside these methods is affected. That includes serialised names, the JSON keys and public members.

No new behaviour test is needed, but the existing command tests should still pass unchanged. A useful regression check deserialises an "autoCreate" block that includes "pos", "targetUid", "props", "groupName", "receiveData" and "rot". It should confirm that `fromPos` takes the autoCreate value, that `useFromPos` is true, that `propDict` holds every prop, and that a malformed "receiveData" leaves the flag false. Running Execute with no existing object should yield a Placement whose UserID, ReceiveDataEnabled and PropertyDict match the input.